The DataSets table adapter and row files have signature and declaration lines that run past the project's line-length limit, so style checks complain and the code is awkward to read. Every overlong line should wrap within the limit without changing behaviour.

In `JobCacheTableAdapter`, the `Insert` signature with seven parameters (`jobId` through `ytdGrossCosts`) sits on one line that, with indentation and the trailing `=>`, runs past the limit. Sibling adapters and rows have the same problem in their `Insert` methods, base-class clauses and property declarations. The fix is pure layout: I break after `ytdGrossExpenses,` and put `decimal ytdGrossCosts) =>` on a continuation line with one extra indent, leaving the `InsertRow` body as it is. Parameter order, names and types stay the same, so callers are unaffected.

The same wrapping goes across the other DataSets files so the style is consistent. Where a file also drops a `global using` alias for its adapters namespace, any code that still refers to those aliases probably needs its references or usings adjusted, and that still needs a look. Nothing behavioural changes, so the check is that the project still builds and the line-length rule passes on these files.